Two problems in the model class. First, replacing a model's mesh leaks the GPU buffers built for the old mesh, so memory grows every time geometry is swapped. Second, the `Center` property ignores the model's actual transform. Both the GPU memory and the reported center should stay correct.

When the mesh setter gets a different, non-null mesh, it resets vboVertexID, vboNormalID and vboIndexID to 0. That probably makes the renderer build fresh buffers on the next draw, but the old GL buffers are never released. Before zeroing the IDs I'll call GL.DeleteBuffer on all three. I'll use vboIndexID != 0 as the test for whether buffers were ever created, since all three are presumably generated together. It still needs a look that the setter always runs on the thread that owns the GL context. I'll also check that the normal buffer is always created whenever the index buffer is.

Separately, a private field `transform` initialised to a new XForm is what Center multiplies against. The public Transform property is probably backed elsewhere, so the field is likely stale. I'll delete the field and compute Center from Transform, and any leftover uses of the field must be updated too. A test should swap meshes and assert the old buffer IDs are deleted. Another should set Transform and check that Center reflects it.